ZalbeRel's finalizer runs the full Dispose path, so during garbage collection it reaches into the proxy object, which may already be finalized. Its explicit Dispose also leaves the object queued for finalization. It should follow the standard dispose pattern so finalization never touches managed state.

Right now the finalizer ~ZalbeRel simply calls the public Dispose(). That method checks proxy for null, disposes it and clears the field. On the finalizer thread, proxy is a managed object whose own finalizer may already have run, so calling into it there is not reliable. Dispose also never calls GC.SuppressFinalize. An object the caller already disposed still goes through the finalization queue and runs the finalizer for nothing.

I'll split the work into a private Dispose(bool disposing). The public Dispose calls it with true and then suppresses finalization. The finalizer calls it with false, and the proxy is only released when disposing is true. Dropping the finalizer altogether would also be an option, but the conventional shape keeps the two paths explicit. While I'm here I'm renaming the field to _proxy, so its declaration and any other uses in this file need the same rename. Tests should pin down three things. An explicit Dispose disposes the proxy once and clears it. A second Dispose is harmless. The finalizer path never calls Dispose on the proxy.